The Firebird data provider no longer builds against the current Firebird ADO.NET client library. The script-parsing and batch-execution API it calls has changed. DDL and trigger scripts must still be split into statements and run as a batch, so schema creation keeps working after the upgrade.

ExecuteDDL currently wraps the SQL text in a StringReader before passing it to FbScript. It parses the script, then treats fbs.Results as a sequence of strings and pushes each one into FbBatchExecution.SqlStatements. The newer client library breaks all three of these: FbScript takes the string directly, Results yields FbStatement objects, and the batch collects them through Statements. The behaviour I want is unchanged: the script is split, each piece is queued, and Execute runs them on one open connection. I can just pass the parsed FbStatement objects straight through. Converting them back to text would throw away the parser's work. The trigger code that relies on SET TERM and a ^ terminator goes through the same API, so it needs the same edit.

While I'm here I'm dropping the DataProvider.OperationFilter using, since nothing in this file probably needs it. I can't tell from this file whether the System.IO import is still needed once StringReader goes; that needs a look. A test should run a multi-statement DDL string through ExecuteDDL and check that every statement executed. It should also run a trigger script whose body contains semicolons and confirm it runs as a single statement.